The numeric input control in Alrinor.Sprout.Windows.Controls refers to its localized strings through a bare `Resources` name, and the project no longer resolves that name reliably, so the control's messages are at risk of not building or of pulling text from the wrong resource set. The messages affected are the ArgumentException for a value that does not fit the numeric type and the three range error messages. These should always come from the controls project's own resources, so users keep seeing the correct localized text.

Right now the control formats four messages from an unqualified `Resources` class. One is ValueIsNotValidForNumericType, thrown as an ArgumentException with parameter name "Value" when IsValueValidForNumericType fails. The other three are ValidRangeIsMinMax, MaxRangeIsMax and MinRangeIsMin, which set ErrorMessage depending on whether MinValue and MaxValue are NaN. Because the lookup is by simple name, what it binds to depends on using directives and on any other type called `Resources` in scope. That is probably the cause here, and the same pattern shows up in the unit-aware controls and in the Workspace code that used `LocalizationResources`.

I'll qualify each reference as `Properties.Resources`. Inside the `Alrinor.Sprout.Windows.Controls` namespace that should bind to the project's own generated resource class. I could add a using alias or tweak the usings instead, but that would still leave the binding implicit. Spelling it out at each call site is clearer and matches how the sibling UnitAwareControls file is being updated. The resource keys, the format arguments (GetValueInUnitLabel of the bounds, the NumericType) and the cultures stay exactly as they are. The exception keeps CultureInfo.CurrentCulture and the error messages keep CurrentUICulture.

I still need to check that every remaining bare `Resources` use elsewhere in the project gets the same treatment. A test should set a value outside each bounds combination (both bounds, only max, only min) and assert that ErrorMessage matches the corresponding resource string with the formatted bounds. It should also assert that a value invalid for the NumericType throws ArgumentException with ParamName "Value" and the expected message.